The analyzer-type enum for warnings has changed. AUTOSAR is gone, and the old MISRA C and MISRA C++ flags are now split by standard. Map files saved in the old format still hold the old flag bits in each warning's analyzer types and the old keys in its SAST JSON. This migration class defines the old enum and the helper functions, but it does not yet rewrite any data. Opening an old map must turn every stored warning into the new representation. Any warning marked as AUTOSAR has no place in the new scheme and must be removed together with its actions.

Right now this migration class holds the pieces I need but does nothing with them. It has `OldWarningAnalyzerType` as a flags enum running up to GOST and CERT, the AUTOSAR flag value, the `warningsWasDeleted` field, and helpers that split an integer into its active old flags or try to parse a number into the old enum. What it lacks is a `Migrate(DataConnectionTransaction)` override that touches the warnings table. I write it against the transaction's `DataConnection`, so all of its work runs inside the caller's transaction.

First I deal with AUTOSAR. I select the warnings whose `AnalyzerTypes` has the AUTOSAR bit set. If there are any, I delete them and then clear out `warning_actions` rows whose `warning` no longer matches an id in `warnings`. That second step is a plain SQL command, because it is a simple anti-join and there is probably no mapped action DTO in this migration. I also set `warningsWasDeleted`, which is probably read later so the user can be told. The filter catches any warning that has the AUTOSAR bit, including one that also carries other flags, so all such rows are deleted.

Next I rewrite each remaining warning. I load them all and decompose the old flags. I map AUTOSAR to nothing, MISRAC to MISRAC2012 and MISRACpp to MISRACpp2008, and every other flag by name through `Enum.Parse`. That last step assumes `NewWarningAnalyzerType` keeps those names, and if one were missing it would throw, so I need to check the new enum. The SAST column is JSON keyed by analyzer, and the keys may be numeric strings or enum names, so I try both routes. Keys that do not parse, or that map to nothing, are dropped. A null or empty SAST stays null, and a JSON `null` deserializes to null, which falls back to an empty dictionary. Because the JSON has to be rewritten in C#, a single SQL bitwise update cannot do the job, so I update row by row by `Id` and set both columns.

The LINQ to DB async extensions I use (`CountAsync`, `ToListAsync`, `DeleteAsync`, `UpdateAsync`) need the `LinqToDB.Async` namespace, and the desktop async service picks up that import as well. A test should build an old-format map and check several things: a warning with the AUTOSAR bit is deleted along with its actions, the MISRA bits move to the 2012/2008 values, other flags are kept, and SAST keys in both numeric and name form come out renamed while AUTOSAR keys are gone.